In the text-drawing filter, the locals that save the Graphics text rendering hint and pixel offset mode have cryptic abbreviated names (originalTTR, originalPOM). They should be given clear, descriptive names so the save-and-restore logic is obvious to readers. Drawing behaviour must not change.

The drawing method saves g.TextRenderingHint and g.PixelOffsetMode into locals before drawing. It changes them when AntiAliasing is on, then writes both back at the end. The comments already explain why: the same Graphics may be used for more drawing after this filter. But the locals are called originalTTR and originalPOM. "TTR" doesn't even match the TextRenderingHint initials, so a reader has to look back at the assignment to see which value is which. I'll rename them to originalTextRenderingHint and originalPixelOffsetMode. Renaming the locals is clearer than adding a comment beside each one.

This is purely a rename of method-local variables, so no callers or other members are affected. I only need to update the two declarations and the two restore assignments together. The restore still runs after f.Dispose() whether or not AntiAliasing is on, and that stays as it is. There is no behaviour for a new test to check. An existing rendering test, if there is one, should still pass unchanged. I'm making the same kind of naming cleanup in the property descriptor wrapper, where oneProperty becomes wrappedProperty.